Log files configured above about 2 GB get a wrong size limit (it wraps to a negative or tiny value), so rotation misbehaves. When no export URL is configured, the default export directory URL comes out with Windows backslashes and is not usable as a URL. Both should give correct values.

MaxLogFilesizeInMegabytes multiplies the configured value by 1024 * 1024 in plain int arithmetic before it becomes a long. GetConfigSecure with the int default of 50 probably returns an int. That means a setting of 2048 or more overflows, because 2048 × 1,048,576 exceeds int.MaxValue. Making the first factor 1024L moves the whole product into long arithmetic, and I keep the existing comment because the default of 50 still gives 52,428,800. I prefer this to casting the config value, since it keeps the expression short and the conversion is clear from the literal.

ExportDirectoryUrl builds its fallback with Path.Combine. On Windows that joins the parts with backslashes, which does not make a valid URL. I normalise the combined default to forward slashes. I only touch the fallback, so an explicitly configured ExportDirectoryUrl is returned as it is. Tests should pin down a 4096 MB setting giving 4,294,967,296 bytes, and a default export URL that contains no backslashes and ends in "/Converted".